There is no test showing that "remember me" actually works. When a user has saved their credentials, the next login screen should come up with the box ticked and the login ID filled in. Those stored details should also still log the user in against the server.

The test class already covers logging in and logging out against a running API server through ApiServerFixture. Nothing checks the path where a user ticked "remember me" last time. That path is a plain function call: CommonMethods.SaveRememberMeSettings persists the user name and password, and a fresh LiftingGear_Windows.ViewModels.LoginViewModel is expected to read them back in its constructor. I want a test to pin that down before anyone touches the settings storage or the view model.

I will write it as an integration test alongside the existing ones. Using real saved settings, with SaveServerSettings pointing at Globals.BASE_URL, checks the real storage. Faking it would not. The test asserts three things. RememberMe is true. LoginData.LoginId equals the fixture user name. Passing vm.LoginData to Login().ValidateUser returns that same user, which proves the password was restored too and not just the ID. One thing still needs a look: the saved settings probably persist between tests, so the logout test or others may need to tolerate them.